The UI helper names setTb2Text, setTb3Text and changeCbState2 say nothing about what they do. A reader of the receive handlers in the homing and scope code cannot tell that these calls skip a text box or checkbox while the user has focus in it. Without that knowledge, someone reading a handler could easily think a value read back from the drive always lands in the control. The helpers should be renamed to describe their behaviour, and every caller and comment should use the new names. Runtime behaviour must stay exactly as it is.

Today the receive handlers push values read back from the drive into controls through three helpers with numbered names. setTb2Text writes the text only when tb.Focused is false, and it returns a bool. setTb3Text takes a TextBox, a ComboBox and a string, and it appears to format the trigger level against the selected unit. changeCbState2 sets a checkbox only when it is not focused. In the homing receive switch, rows 0 to 3, 4 and 7 all go through setTb2Text, for example home_offset_tb, home_acc_tb, turn_spd_tb, home_spd_tb, home_i_tb and r_home_tb. Row 6 goes through changeCbState2 for auto_home. The plain setTbText and changeCbState helpers, which write unconditionally, sit right next to them. Only the digit tells the two kinds apart.

That digit is the whole problem. The focus guard is the important behaviour here, because it keeps a periodic read-back from overwriting what the user is typing. The name hides it. I want the guard in the name, so I am renaming to setTbTextIfUnfocused and changeCbStateIfUnfocused. I am also renaming setTb3Text to setTbFormulaText, because its distinguishing feature is the unit conversion through the combo box. I considered adding doc comments to the existing names instead. But comments do not show up at call sites, and call sites are where the confusion happens.

This is a pure rename, and the method bodies stay as they are. The scope handler calls these through delegates: tbTextDel with Invoke and BeginInvoke, and cbStateDel. It uses the bool return of the text helper to decide whether to update the time label. The delegate signatures therefore have to keep matching. setTbTextIfUnfocused must still return bool. The tbTextDel2 delegate used for the formula helper also gets a clearer name, tbFormulaTextDel, and I have to find where it is declared and rename it there. There is also a comment in the auto_home change handler. It notes that programmatic changes through the unfocused-checkbox helper still send 60990308 unless the helper suppresses the event. That comment needs the new name, and its substance has to stay accurate, so I should check whether changeCbStateIfUnfocused actually detaches the handler before I leave the "unless" wording in place.

Other files use these helpers too, so I will search the whole solution for setTb2Text, setTb3Text, changeCbState2 and tbTextDel2. Any leftover caller breaks the build, which is good, because the compiler enforces completeness. Anything that references the names by string, such as reflection or designer-generated code, would not be caught. A text search covers that case.

There is no new logic to test. The useful checks are that the solution compiles, and that a focused text box such as home_spd_tb is still left untouched during a read-back while an unfocused one is updated. The bool returned to the scope's time-label logic should still be false when the box is focused.